The generated Ebx class sources, such as BindPoseData, put a `global::` prefix on every attribute: class meta, GUID, type-info GUID, hash and field index. A few type references carry it too. This makes the files hard to read and review, and much harder to compare by eye.

I want these files to use the plain attribute names instead. The compiled meaning must not change. Every hash, offset, type code, alignment, size, array flag, field index and GUID has to bind to the same attribute types with the same values. Readers and writers that rely on them must behave exactly as they do now.

Right now each attribute usage in these class files is written fully qualified from the root, as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::EbxClassMetaAttribute`. That tells me the attribute types live in the global namespace. The classes themselves sit in `Sdk.Ebx`, and some files already import `Sdk` with `using global::Sdk;`. The prefix does no work here. It is just noise, repeated three or four times per member, and the doc comments about offsets and byte limits get lost between the attribute lines.

The fix is to write the attribute names bare. C# resolves a simple name by first searching the enclosing namespaces from the innermost outward, which for these files means `Sdk.Ebx`, then `Sdk`, then the global namespace. The global namespace's own members are considered before the using directives at file level. So `HashAttribute` and the others still land on the same global types, unless something in `Sdk.Ebx` or `Sdk` declares a type with one of those names. That collision is the real risk, and it needs a look. `GuidAttribute` is the name I worry about most, since it is a common type name and `System.Runtime.InteropServices` has one. That one should lose to the global type under the lookup order, but a same-named type in `Sdk` or `Sdk.Ebx` would win silently. I need to check those namespaces for any of the six names.

I keep the full `...Attribute` suffix rather than shortening to `[Hash]` or `[Guid]`. The short forms make the compiler try both `Hash` and `HashAttribute`, which adds a second route to ambiguity. The full names also keep text searches for `HashAttribute(` or `FieldIndexAttribute(` working across the tree. I also considered a using alias per file. It would add a line to hundreds of files for no gain over the bare name.

In the audio file, `global::Sdk.PointerRef` can become `PointerRef`, because `Sdk` encloses `Sdk.Ebx`. I leave the other `global::` qualifications alone, such as `global::System.Collections.Generic.List` and `global::Sdk.Ebx.AudioGraphNodePort`. Trimming those widens the change and raises its own collision questions, and the goal is only the attribute clutter. All arguments stay byte-for-byte the same. That covers BindPoseData's offsets 0x0 through 0x5 for the count bytes, 0x8 for `PoseData` and 0x10 for `Indices`, the 0x40C3 and 0x6820 type codes, the hash 1003663027 that BindPoseAsset's field reuses, and the odd index-versus-offset orderings in PhysicsNodeData.

The same edit applies across the whole set of generated Ebx classes, not just this one. The files come in more than one formatting style: tab-indented with `// Namespace:` comments above members, and four-space-indented with braces on the declaration line and either expression-bodied or block-bodied properties. Both need the same treatment. Whatever emits these files probably also has to stop writing the prefix, or the next regeneration will bring it back. I'll look for that template.

A test should pin down that nothing semantic moved. Reflecting over `BindPoseData`, I'd assert that each property's `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` are the expected global types with the same values as before. Examples are `NumPoseScales` at offset 0x0 with index 0 and `PoseData` as an array of `Vec4` at 0x8. I'd also assert that the class meta and GUID are unchanged. A broader check that every `Sdk.Ebx` type still carries the same attribute types and argument values would catch any collision. So would reading and writing an existing BindPoseAsset and getting identical bytes.